The generated query-builder classes in the Schema namespace of QUAVEREL.GraphQlApiManager still import GraphQL.Client namespaces they do not use. They also build their include/skip directive arguments in a way that only compiles when those extra namespaces are present. We want these builders to compile without any GraphQL.Client imports, so the schema layer does not depend on the client library. Every With… method must keep passing its include and skip directives exactly as today. Either directive may be null, as it is now.

Each With… method in this builder, such as WithIsnUser, WithIsnOrgType, WithOrgTypeCl, WithUserCl and WithUserEditOrgTypeFragment, hands its directives to WithScalarField, WithObjectField or WithFragment. It does this through an implicitly typed array, new [] { include, skip }. The file also has a using for GraphQL.Client.Http that nothing in the builder itself needs. The goal is to drop that import here and the similar GraphQL.Client imports in sibling builders, so the schema code stands on its own.

The awkward part is the array expression. In C#, an implicitly typed array needs a best common type chosen from the element types themselves. Here those are IncludeDirective and SkipDirective. If neither converts to the other, the compiler cannot pick a type. A shared base class does not count as a candidate. So the expression only works when something in scope makes the types line up. I suspect the client namespaces were playing a part in that, or at least that the code was fragile. Either way I should not rely on it once the imports are gone.

The simplest fix is to name the element type explicitly, new GraphQlDirective[] { include, skip }. That states what the base helpers presumably expect, and it compiles no matter which namespaces are imported. I could add a cast on one element instead, or write a small helper that builds the directive array. A cast is harder to read, and a helper touches the base class for no real gain. Spelling out the array type is a mechanical edit and easy to repeat across all the generated builders.

Null directives are the edge case that matters. Both parameters default to null, and a comment in a sibling builder says the array may hold nulls. An explicitly typed array keeps those nulls exactly as before, so whatever filtering the base helpers do still applies unchanged. I need to confirm that GraphQlDirective is the right element type for the parameters of WithScalarField, WithObjectField and WithFragment. I also need to check that IncludeDirective and SkipDirective both derive from it, and check the overload that takes an extra trailing null argument. The same edit has to go into every builder that uses this pattern: UserSrchGroup, Viewprot, OrgTypeCl and the rest. Each of those should also lose its unused client imports, including the Newtonsoft serializer and Abstractions ones where present.

For testing, the first check is that the project builds with no GraphQL.Client using directives left in the Schema namespace. Beyond that, a test should build a query with include or skip set on one of these fields and confirm the rendered text contains the directive. It should also confirm that a query with neither directive renders the plain field. That pins down that both the values and the nulls in the array behave as they did before.